The headless game runner boots and runs the engine, but nothing answers the game's server requests, so network-dependent behaviour cannot be exercised. The runner should answer those requests itself from local data, with the port and data file configurable through environment variables.

Right now Main sets invariant culture and UTF-8 console output, then goes straight into Boot, Engine.Run(1f) and printing Screen(). The game's requests go through http_proxy, and nothing in this process listens there, so any request made during the run has no answer. I want a local server to exist for exactly the lifetime of the run. I'll wrap the rest of Main in a using block around a GameServer and return Run() from inside it, so disposal happens however Run exits. Moving the body into a separate Run method keeps the using scope simple and leaves the existing return path alone.

Configuration comes from GAME_SERVER_PORT and GAME_SERVER_DATA. If either is unset or empty, I fall back to 4000 and server.json. A non-numeric port makes int.Parse throw, which is acceptable for a developer tool. The GameServer class itself is new. The http_proxy setting probably also has to point at the same port, and that needs checking. A test should confirm the server is reachable during Engine.Run and that the port is released afterwards.